The breath effects that run along the sheet come out stretched and in the wrong places, because they inherit the sheet's size. They should keep their normal proportions and sit at true world-unit spacing along the sheet's length.

Today each breath effect is parented straight to `slab.transform`. The loop steps `back` from `-length * 0.5f + 1.5f` in 4-unit steps, which is written as world distances. The sheet is probably scaled to its footprint, about 2.08 by 1.2 by `length`, judging by how the sheet is sized. If so, every offset gets multiplied by that scale, the effects land far beyond the sheet's ends, and the particles themselves are squashed or stretched.

I could parent the effects to no object and reposition them myself. But they need to stay under the sheet so that `slab.SetActive(false)` keeps hiding them and they go away with it. So I'll put a "Breath" holder under the sheet, on `m_layer`, with the inverse of the sheet's scale. The existing offsets and effect sizes then stay in world units, and the holder only exists when `breath` is non-null. If the sheet's scale is ever changed, the holder's hard-coded inverse must be changed to match. A `length` of zero would divide by zero, and it is probably always positive, but I should check that. A test should check that the holder's lossy scale is one and that the effects sit 4 world units apart within the sheet's bounds.